Two eCTD behaviours have no coverage in the plugin tests. Opening an application for edit should clear a section lock on that application's submission when the lock is left over from an earlier day. Sequence management should let a user detach a sequence and later attach it again, with the stored flag following each step. Both need pinning down in the backend tests so later work on locking or sequence management cannot quietly break them.

The existing tests in this region drive the eCTD endpoints over HTTP and check database state with direct SQL, such as the sequence-number check after a failed request. I'll follow the same style. For the lock case I set things up in SQL: I create an application, read its submissionkey from ectd_submission, and insert a row into ectd_foldernodelock with lockdate set to now() minus one day, keeping the returned foldernodelockkey. Then I call GET /api/ectd/application/{app}/4. The open itself stops further on, as it already does, so I don't assert on the status code. The test only checks that the stale lock row is gone, since the release happens before that point. A short comment will say this so nobody reads the missing status assert as an oversight.

For detach and attach I post to applySequenceManagement with the application id, sending a JSON array with the submission id, sequence "0000", the isDetached value and status 0. The user needs the right permissions, so I start with AsNewUser(true), which is probably the privileged variant. One loop runs detach and then attach on the same submission. Each step must return OK, and isdetached must read 1 after detaching and 0 after attaching. That ordering matters: it proves the attach actually resets the flag rather than the flag only ever being set.

Booleans have to be lowercased when I build the JSON by hand, because C# prints them as "True" and "False". Nothing in production code changes here. These are tests only.